If the player presses Return on the "fetching daily challenge" waiting prompt after the data has loaded, the challenge window still opens once the short delay ends. Return should keep the challenge closed for the whole wait. This matters because the player chose to back out.

The daily challenge button shows a waiting prompt with a Return callback that sets the local `stopped` to true. When `DM.LoadData` succeeds, it starts `WaitSomeTimeForNickName`, which waits two seconds and then checks `stopped` before swapping the prompt for `UIDailyChallenge`. The bug is that `stopped` goes into the coroutine as a bool by value. The coroutine copies it at the moment it starts, so a Return pressed during the two-second wait changes the captured local but never the coroutine's copy, and the window opens anyway.

My fix is to pass a `System.Func<bool>` (`() => stopped`) and call it after the wait. The coroutine then reads the current captured value. This is smaller than promoting `stopped` to a field, and it keeps the state local to each click. The failure branch does not use `stopped`.

A test should open the prompt, run a few frames so it is inside the wait, click `ReturnBtn`, run well past two seconds, and then assert that no `UIDailyChallenge` is active and that no errors were logged.